Normalizing a configuration path gives inconsistent results for a trailing delimiter. A simple path ending in "/" is returned as-is, while the same path containing a "." is stripped of its trailing "/". Normalization should always drop the trailing delimiter, so that equivalent paths compare and look up the same.

The normalization routine has a fast exit. When the path contains no CurrentPathElementSignifier and no DoublePathElementDelimiter, it returns the input unchanged, on the assumption that nothing needs resolving. The comment already says any '.' sends a path down the slower path, and that path strips a trailing delimiter. So "a/b/" comes back as "a/b/", but "a/v1.2/" comes back without the slash. The fault is the fast exit's condition, not the slow path.

I'll add a third condition, !path.EndsWith(PathElementDelimiter), so a trailing-slash path also takes the slow route. I'm not duplicating the trimming inside the fast path, which keeps one place responsible for that rule. I need to check what the slow path does with a bare "/", which matches this condition and no longer reaches the fast exit. The earlier block probably handles it, but that needs a look. Tests should cover "a/b/" becoming "a/b", "a/b" staying unchanged, and a dotted name with a trailing slash.